The virtualizing panel in ImageGear.Windows.Controls misbehaves when its size or content changes. Placed where it gets unbounded space, it reports an infinite desired size, which breaks layout. With no children it can compute zero cells per line. When the viewport grows or items are removed, the scroll offset can stay past the end of the content, so the view shows blank space and the scrollbars are wrong. Layout and scrolling should stay consistent in all of these cases.

Today MeasureOverride ends by returning availableSize as-is. When a parent measures with infinity in either dimension, the panel reports an infinite desired size, which WPF does not allow. The sensible fallback is the extent already computed in _extentSize: I substitute it per dimension only where that dimension is infinite and keep finite values as they are. In the line-count helpers, the infinite-width and infinite-height branches return this.Children.Count, which is 0 when nothing is realized. The finite branches already clamp with Math.Max(1, ...), so I apply the same clamp here. Callers probably divide by this count or use it as a stride, and 0 would be a hazard there. That needs a look.

In the viewport-update code the offset is never re-clamped. If the viewport grows or the extent shrinks, _offset can end up beyond extent minus viewport. I compute maxX and maxY with a floor of 0 and clamp the offset down, then sync _trans to the negated offset and call ScrollOwner.InvalidateScrollInfo. The clamp runs every time, not only when the size changes, because the extent can change on its own. I only clamp when the offset exceeds the maximum, so an in-range offset is left alone. Tests should cover: measuring with infinite size gives the extent; an empty panel under unbounded width gives a line count of 1; shrinking the item count while scrolled to the end moves the offset back into range.